When the data-service translator is refused at sign-in, a Translate call should not fail silently or blow up. It should return false with an empty translation and report the server's response code in the status, so callers see why nothing was translated.

SmartTranslationService takes its endpoint from TranslationSettings.QualaraDataServicesUrl. When the sign-in request against that service is rejected, the refusal probably does not reach the individual Translate call as a clean failure. It may surface as an exception, or as a status that says nothing about the rejection. The existing Translate signature already has the channels for this: a boolean result, the translation out parameter and a status out parameter. I want the refusal reported through those on each call, rather than adding a separate error path that callers would have to learn.

The code paths that handle the sign-in response and feed Translate's outputs still need a look to confirm where the refusal should turn into a status. A test should start the stub servers and point the URL at the stub's license path. It should then assert three things: Translate returns false, the translation is an empty string, and the status starts with "Invalid responsecode". The test checks only that prefix, because the rest of the message probably carries the actual code.